In the handover-receipt printing routine, the flag that decides whether the till's own printers are used is named `IsDriveOrCloudForPrinter1`. That name misdescribes what it controls. The ticket printer 2 block also reuses the variable name `oneFuncList` for printer 2's function list. This makes the code hard to follow. Rename these so they say what they mean, and keep printing behaviour exactly as it is.

The flag starts true. Enabling ticket printer 1 (`Setting.IsOpenOnePrint == 1`) sets it false, and so does enabling ticket printer 2. This happens even when function "6" is missing from that printer's list and the printer prints nothing. The till-printer section runs only while the flag is still true. So the flag really means "use the till printers", and nothing about drives, the cloud, or printer 1 alone. In the printer 2 block, `oneFuncList` is built from `Setting.TwoFunc`, which reads like a copy-paste slip even though it works. I'll rename the flag to `useTillPrinters` and the second list to `twoFuncList`. Those names match what the neighbouring sales-ticket routine is getting in the same pass, so both routines read the same way.

This is a pure rename. The split on commas, the exact match against "6", the order of the checks, and the early returns in the till-printer section all stay as they are. One quirk stays too: enabling a dedicated printer that lacks "6" leaves nothing printing, and I'm not changing that. I need to update every use of the old flag name inside the method. The method only needs to compile. A test, if any, should confirm that with no dedicated printer enabled the till printers still print, and that enabling either dedicated printer still suppresses them.